The capture state store that the email capture program builds for its workers is assembled inline inside scheduler setup. Tests cannot get the same store as the program wires it. They need it to exercise UidProvider against PostgreSQL and the mail workers with real wiring, without copying that construction.

Right now the setup method calls Database.Configure and then builds the UidProvider inline. The UidProvider is made from an EmailCaptureFolderService over EmailCaptureFolderDao, an EmailCaptureService over EmailCaptureDao, and a DateTimeProvider. That one instance goes straight into MailWorkerFactory. Because it is a local, a test that wants "the capture state as the program joins it" has to rebuild the same chain by hand. That copy would drift if the wiring changed. So I'll lift the construction into an internal static factory on Program that the scheduler setup calls. Test code can call it too, probably through InternalsVisibleTo, which still needs a look. I'm not using a public API or a DI container, since that would be far more than a test seam needs.

The factory does not call Database.Configure. Callers must configure the database first, as the test environment does. The Scheduler's other arguments stay unchanged. Tests should pin down a few things. A first pass returns every UID as new. Downloaded and too-old UIDs are not handed back. UIDs the server no longer lists are marked removed. Records written after the cache fills are picked up.